Copying an article in the Artikelstamm form has no test coverage. When an existing article is copied, the copy should get the next free article number, save with a confirmation, and keep the original's data such as the generic term and net sale price. A regression test is needed so this keeps working as the form changes.

The existing tests in ArtikelstammTests already check number assignment; for example, one asserts that nächsteArtNummer in the Firma table ends up at 1001. Nothing pins down the copy path yet, though. So I want a test that sets up a fresh TestDb and puts in one article, "1001", a Schraube with SteuersatzNr, EKNetto, KalkFaktor and VKNetto filled in. It saves that through ArtikelTableAdapter, then drives the form the way a user would: ArtKopierenButton, then ArtSpeichernButton, then EndeButton. I use the Dialoge helper with an "OK" answer so message boxes don't block, and I check the messages it collects.

The test should check three things. The copy gets number "1002" right after the copy click. Saving produces exactly one message, "Speichern OK". Reading the table back finds a row 1002 whose Oberbegriff and VKNetto match the source. I query the data instead of the form so the test proves the copy was stored. Whether the form needs changes to make this pass still needs a look.